The accounting export code for Alralia, and several other places in the application, has explicit casts inside lookup lambdas that the comparisons probably do not need. The casts make the lookups harder to read and hint at a type mismatch that may not exist. I want them cleaned up so the code reads plainly. The lookups must find exactly the same entries as they do now.

In the Alralia export, the TipoImpuestoEnum.Iva branch looks up the IVA class and subclass in EnumColecciones.ColClaseIva and ColSubClaseIva. The IRPF branch looks up the retention class in ColClaseRetencion. All three lambdas compare byteCodigo with the tax line's value (Clase_iva, Subclase_iva, Clase_retencion) after an explicit cast to int?. The result feeds subclase from strCodigo when a match exists. The cast is probably redundant. C# promotes both numeric operands and lifts the equality over nullable values, so I expect the comparison to give the same answer with or without it. A null value never equals a code, so FirstOrDefault still returns null and subclase is not assigned. I still need to check the declared types of those properties. If any of them were an enum or a non-numeric type, dropping the cast would not compile, and the cast would have to stay.

I am not changing the property types or adding a lookup helper. This is a readability sweep, and the same kind of cast removal happens in other files: IEnumerable, FieldItem, Condicion and object casts. The object cast in the tab comparison needs a closer look, because removing it could bind the comparison to a user-defined equality operator if that type declares one. A test should export IVA and IRPF lines with known class codes and with null codes, and check that the subclase values stay the same.